The screen that merges several assessment trials into one trial of a promotion assessment (frmAssessmentTrialMerge) has no automated check. Nothing confirms that choosing "best" picks each student's highest trial mark and scales it to the target trial's maximum before saving. A silent regression here would change promoted marks without anyone noticing. I want a regression test for that path, alongside the existing mark entry tests. It should set up a non-promotion assessment with two trials, save marks for two students, run the merge into the promotion trial, and check the stored marks and the success message.

The existing tests in this class already have a patched startup, and MarkEntryTests.AddCourseSettings provides a course, division, term and course subject. They also provide one promotion assessment (901) with a trial whose course subject trial is CourseSubjectTrial. What they lack is a second assessment whose trials can feed a merge. So the first thing I need is fixture data. I'll add an assessment 902, "Periodic Test" with short name "PT", type "I", attached to the same course subject with ConsiderPromotion "N" and AssessmentOrder 2. It gets two trials, 902 and 903, named PT1 and PT2, each with MaxMark 50 in the same term. I'm reusing the id as both the trial id and the course subject trial id to keep the fixture compact.

Next I need saved marks for those trials. The stored shape seems to be a header in USATrialMarkEntry, a USATrialEntryBy row tying it to the division and a user, and detail rows per admission number. I'll write a small helper that takes the course subject trial id and one mark each for students 9001 and 9002. It uses the trial id as the entry id and entry*10+i for the detail ids. Attendance is "A" when the mark is DBNull and "P" otherwise, so the helper can later express an absent student even though this first test doesn't.

For reading back, I'll query USATrialMarkEntry joined to USATrialMarkEntryDet for a given CourseSubjectTrialId, ordered by AdmissionNo. That way row 0 is 9001 and row 1 is 9002. This reads the table the merge writes into directly, rather than reopening a form. That keeps the assertion about stored data, not display.

For the test itself I drive the form the way a user would. I choose course, division, term, subject and assessment 902, then check every item in chklbTrial. Then I choose promotion assessment 901 and the target Trial, select rbBest, and click btnGenerate. I close the form and assert that "Saved Successfully" appeared. If it didn't, I join the Messages into the failure text so a failure shows what the form said instead.

I'm choosing the marks so that the best is not always the same trial. Student 9001 has 40 then 30, so the best is PT1. Student 9002 has 20 then 50, so the best is PT2. Averaging or taking only the first or last trial would give different results than "best". The stored values I expect are 20 and 25. That means 40/50 and 50/50 are scaled to a target maximum that is probably 25 in the course settings. I should confirm that in AddCourseSettings before relying on it, because the test's expected values depend on it. I also assert exactly two rows so that a merge writing duplicates, or skipping a student, fails.

I'm leaving for later the edge cases of absent students, the average option, and re-running a merge over existing target marks. The helper already allows DBNull marks, so absence can be a follow-up test. Whether the form needs any adjustment to be driven this way, for instance around combo population order or chklbTrial filling after cboAssessment changes, still needs a look. If it does, that belongs in the form rather than the test.